Picking a camera filter on the Camera tab in Settings only saves it to the account's preferences. A call that is already running keeps its old filter until something else applies the effects. A pick in Settings should take effect on the running call right away, the way cycling the filter on the own tile does. Later own-tile cycling should then continue from the picked filter.

Today `CameraCards.Save` takes the change and passes it to `models.Preferences.UpdateAsync`, discarding the task. A live call does not pick up the new `CameraEffects` from that. So the running call keeps its previous filter, and the own tile's filter cycle could step from a value that differs from what Settings shows. The fix is to also hand the effects to the call, if one exists, through `models.Call?.ApplyCameraEffects`. The null-conditional covers the common case of opening Settings with no call running.

I read the effects back from `models.Preferences.Preferences.CameraEffects` right after starting the update, and I don't recompute them from the change. That way the call gets exactly what the preferences hold. It probably depends on `UpdateAsync` setting the in-memory value before its first await, which I should confirm. I also should not await inside `Save`, because it stays a fire-and-forget helper. A test should start a call, save a picked filter this way, and assert that `PendingCameraEffects.Filter` equals it. It should then cycle the own filter and expect the saved preference to be `picked.Next()`.